Panel names are only trimmed of outer whitespace, both when a connection opens into its own panel and when a panel is renamed. Names that differ only in other formatting can therefore end up as separate panels. Both paths should clean names by one shared rule. Reconnect should restart a session whenever its stored item still exists, and the "connecting" log entry should be the plain message without protocol, host and port.

Today Open picks the panel with item.Panel.Trim() and falls back to ActivePanel or NextPanelName(). RenamePanel trims newName, then rejects it if it is blank or already in _panels. Both paths only trim, so any other cleanup would have to be repeated in each place. I'd rather give them one normalizing routine so a name typed into a rename and a name stored on a connection item compare the same in _panels.Contains and IndexOf. The empty-length checks stay in place: a name that normalizes to nothing still falls back in Open and is ignored in RenamePanel. What the routine does beyond trimming still needs settling. Tests should cover an item panel and a rename target that differ only in form, and check that they land in one panel.

Reconnect currently only restarts when the stored item matches { IsFolder: false }. I'm relaxing that to any item found, still gated by _ensureVault and Admitted. Whether folders can reach this path at all still needs a look. Separately, SessionLog drops the formatted address from LogConnecting, and the SessionManagerTests log expectations change to match.